The report form's constructor and grid handlers are very hard to follow. The selector arguments passed to the shared holder helpers carry names unrelated to what they select. `ProductFields.Manufacturer` is used to toggle the quantity box. `ProductCategories.Jewelry` and `Other` are used where a row index and a column count are read. The `Slot05`, `Value01` and `Value02` arguments say nothing at all. Anyone maintaining the "add" menu logic has to guess what each call touches. The selectors in this form should read as the grid and control members they access, with no change in behaviour.

The form wires itself up through static holder helpers. Each helper takes a target plus a selector argument that picks which member to read, set or invoke. In this form those selectors have names like `SlotHolderAM.Slot05`, `StateHolder28.Value01`, `InstanceHolder59.Slot01`, `StateHolder72.Value01` and `SlotHolderA.Slot04`. Several are actively misleading. `OnOptionLoaded` passes `ProductFields.Manufacturer` when it only switches `quantityBox` on or off. `OnAddMenuClick` compares against `ProductCategories.Other` and `ProductCategories.Jewelry` when it is really asking how many columns the grid has and which row the selected cell sits on. The comment above the second account read says both reads share the same row and column position. With the current names there is no way to check that claim without tracing every helper.

The cause is simply naming. The logic itself is fine. The menu item gets a handler attached to its click event. The sort call on the grid details sets a sort type. The add-menu handler bails out if there is no current cell and requires a non-zero column count. It reads the selected cell's row, takes the text of that row's item as the account, and checks whether the row key starts with a certain string. If it does, it reads the row's tag instead. Then it sends a command only when the account is non-empty. So I want each selector named after the member it stands for: `Click`, `SortType`, `Enabled`, `CurCell`, `Cols`, `Count`, `Rows`, `SelectedCells`, `Item`, `RowIndex`, `StartsWith` and `Tag`.

The code also suggests a more drastic alternative: drop the holder indirection and call `ReportGrid.Details.CurCell` and the rest directly. I'm not doing that here. The holders are shared across many forms and controls. Changing the call style would touch far more code and risk subtle differences in what the helpers do around each access. Renaming the selectors keeps the mechanism intact and makes each call honest about its target. I'll leave selectors whose meaning I can't yet pin down under their current names rather than guess, for example `TextHolder.Value01`, `InstanceHolder20.Slot11` and `SharedStateAw.Value01`.

The renames have to land in the holder classes themselves. Every call site using the old names has to follow, and that is not just this form. Other report forms attach their menu handlers with the same `Slot05` selector. Related controls read rows and columns through `InstanceHolder59`, `StateHolder72` and `UpsilonStateHolder` with the same old names. The enumerator, combo-box and dispose selectors in the field-list control probably need the same treatment. Each rename must map to the same underlying member it did before. A selector that is reused in a different sense somewhere else would expose a real mismatch, and it still needs a look wherever it appears.

The edge cases are the branches in `OnAddMenuClick`. With no current cell nothing happens. With a zero column count nothing happens. With an empty account no command is sent. When the row key carries the flag, the account comes from the tag rather than the item text. None of these conditions or comparisons should move. The `> 0` check stays as it is, and the `0` passed into the selected-cells read stays as it is.

A test should pin down that behaviour is unchanged. Clicking the added menu item with no current cell sends nothing. With a selected row whose key lacks the flag, the command gets the item text. With a flagged key, it gets the row's tag. An empty result sends nothing. Toggling the loaded option should still enable or disable `quantityBox` and reconfigure the columns. Building the whole solution confirms no call site still refers to an old selector name.